When a ticket is created from a saved error report, the program logs in to the issue tracker twice: once inside the project-name lookup and again in the ticket creation. The extra login wastes a round trip, and the lookup runs before authentication is checked. Ticket creation should log in only once and stop cleanly if authentication fails.

Right now the ticket-creation method builds the report first by calling CreateReport(ProjectName()). ProjectName calls gestore.LogIn with user, password and ticketAddress, then fetches projects to find the one matching programID. Back in the caller, LogIn runs again, and only then is gestore.Authenticated checked. So every ticket costs two logins, and with bad credentials ProjectName still calls GetProjects before the method gives up by returning false.

My fix is to drop the login from ProjectName and build the report only after the single login and the Authenticated check pass. I could keep the login in ProjectName and skip it in the caller, but that hides the login inside a name lookup. ProjectName now depends on a prior login, so its comment should say that. I still need to check whether any other caller of ProjectName relies on it logging in. A test should confirm one login per ticket, and that a failed login returns false without calling GetProjects or CreateReport.